Several typed settings read back the wrong kind of value. The default page margins come back as whole numbers, so fractional margins are lost. The default number of payment-plan months, the payment method and the citation case-event requirement settings come back as true/false, which cannot hold a count or a level. The appeals page-count option comes back as a number even though it is a yes/no switch. Each of these settings should return the type its stored value actually means, so screens and print layouts get the value the administrator configured.

Each setting here is a read-only property that fetches a raw value with GetSettingValue and converts it with one of the CxxFromObj helpers. For the affected settings the declared type and the helper do not match what the value means. DefaultTopMargin, DefaultBottomMargin, DefaultLeftMargin and DefaultRightMargin go through CIntFromObj, so a margin stored as a fraction is turned into a whole number. PaymentPlan_DefaultMonths and PaymentMethod go through CBoolFromObj, so any nonzero count or method id collapses to True. CitationCaseEventRequired_FatalInjury, CitationCaseEventRequired_SeriousInjury, CitationEntryConsiderJuvenileAge and Citation_SpeedDifference_CaseEventRequirement are either booleans or a string, but the related CaseEventRequired field on another record is becoming an integer, so these settings probably hold a level too. AppealsBeginPageCountAfterIndexPages has the opposite problem: it is a yes/no switch exposed as an Integer.

The cause is the typing of each accessor, not how the raw value is stored. So I want to fix it inside the accessor: change the declared type and pick the matching helper. Margins become Decimal through CDecFromObj. The months, payment method and the four citation settings become Integer through CIntFromObj. The appeals switch becomes Boolean through CBoolFromObj. One alternative is to leave the accessors alone and have callers read GetSettingValue and convert it themselves. That would spread the same conversion across every caller, and the wrong typed property would still be there for someone to misuse. Since the value is read through a single typed property, that is where it should be correct.

Changing a property's return type is a breaking change for its callers, so I have to walk through every use. Code that tested PaymentPlan_DefaultMonths or PaymentMethod as a Boolean has to compare against the number instead. Code that passed the margins into integer layout parameters needs a Decimal, or an explicit conversion where the target really is an integer. Anything that compared Citation_SpeedDifference_CaseEventRequirement to a string has to compare to an integer now. Callers that treated the appeals setting as a number need a Boolean check. With Option Strict off, some of these would still compile through silent conversions and hide the change, so I will check them by reading the code and not rely on the build.

There are edge cases in the stored values. A setting saved as "True" or "False" for something that is now an Integer depends on how CIntFromObj handles that text. It probably yields zero or a coerced value, and I need to confirm which, because a case-event requirement stored as "True" should not quietly turn into "not required". The same question applies to the appeals switch if it was saved as "0"/"1" and CBoolFromObj now has to read it. For the margins, I need to check that CDecFromObj parses the decimal separator the values were saved with. Empty or missing settings should keep falling back to whatever default each helper returns for nothing.

Beyond the callers, the screen where settings are edited may validate or format these values by their old types. For example, it may offer a checkbox for PaymentPlan_DefaultMonths. That needs a look so administrators can actually enter a month count, a decimal margin or a requirement level. Any code that checks a citation against the case-event requirement settings should line up with the integer CaseEventRequired on the related record.

Tests should pin down the round trip for each changed setting. A stored margin like "0.75" should read back as 0.75 and not 0 or 1. A months value of "6" should read as 6 and not True. Requirement settings stored as distinct small integers should stay distinct. The appeals switch should read true and false correctly from its stored form. Missing values for each should give the helper's default, not an exception.